The contact, group and address-book menus only exist as standard Windows Forms menus. The new touch-friendly list and chat controls need to show those same commands in a native Win32 popup menu. Hidden items, separators and disabled items should appear correctly there, and choosing an entry should run the same action as the original menu item.

The menu base class in the MenuRefactor namespace builds its menus as `MenuItem` trees and hands out `_myContextMenu`. Nothing turns those trees into a `Win32PopupMenu`, and that popup only knows integer command ids. It reports the chosen id back, so something has to keep a map from id to `MenuItem`. I want that mapping in the base class so that `ContactsMenu`, `GroupMenu` and `AddressListContactMenu` can each fill a popup from whichever collection they already build, instead of building the menus a second time.

The plan is a Hashtable `_popupMenuItems` keyed from 1, with a recursive `AppendPopupMenuItems` that walks the collection. It skips "-" separators and invisible items, opens a submenu for any item that has children, and greys out disabled ones. `menuSelect(int)` looks up the id and calls `PerformClick`, so existing handlers run unchanged. Ids come from the table's count, so they stay unique across nested submenus. Parent items get an id too, but selecting one should never happen. Probably the table should be cleared before reuse; that still needs a look. A test should check that the chosen id fires the right item's Click handler and that hidden items are left out.